When the MSI uninstall hits an installer error, the caller waiting on the reset event is never released and hangs, even though the exit code was recorded. Also, cancelling an MSI install (code 1602) crashes if no finish callback was supplied. Waiting callers should always be released, and a missing callback should be tolerated.

In the uninstall path, restEvent.Set() runs only on the success branch, after finishedCallback. When the installer throws, the catch stores (uint)Math.Abs(ex.ErrorCode) in session.msiExitCode and calls ExceptionHandler.HandleEx, but never signals the event. A caller blocked on restEvent then waits forever and never gets to read msiExitCode. The fix is to set restEvent in that catch too, behind the same null check used on the success path, and after msiExitCode is assigned so the waiter reads the stored code. I'll adjust the comments so they say the event is set on both paths. I'm not moving the Set into a finally, because the outer failure handler probably has its own handling, and I don't want to double-signal or change its ordering without checking it first.

In the install path, error code 1602 invokes finishedCallback without a null check, while other paths probably guard it. I'll wrap that call in a null check and use braces so the else still binds correctly. Tests should cover three cases: a failed uninstall sets the event and leaves the exit code readable, a successful uninstall still sets it once, and cancelling with a null callback does not throw.